The two GetChildren overloads in the Dcl namespace name their out parameter "robObjetctsInfo", which is misspelled. That name shows up in the XML documentation, in IntelliSense, and for callers who use named arguments. It looks careless in a public API and makes the parameter harder to find by search. The parameter should be spelled "robObjectsInfo" in both overloads and in their doc comments. Nothing else should change: the methods must return the same arrays, with the same null and default-entry behaviour, and must throw the same exceptions as today.

There are two overloads. GetChildren(string parent, out RobObjectInfo[]) sets Url to the parent and then calls GetChildren(out RobObjectInfo[]). That second overload marshals a native array of RobObjectInternal structures into RobObjectInfo entries, moving the pointer forward by size bytes for each entry. In both, the out parameter and its param doc tag are spelled "robObjetctsInfo". The fix is a rename only. Each place the identifier appears changes: the doc tag, the signature, the null initialisation, the forwarding call, the array allocation with total entries, and the element assignment inside the loop.

I rename instead of adding a correctly spelled overload next to the old one. Parameter names are not part of a method signature, so two overloads that differed only by name would not compile. For positional callers and for binary compatibility the rename changes nothing. The one real risk is source compatibility for callers who wrote the named argument "robObjetctsInfo:". Those calls will stop compiling and have to be updated. Since nothing else is changing, I'll search the rest of the project for that spelling, in named arguments and in any documentation that refers to it.

The logic stays exactly the same. The out value still starts as null. On success it becomes an array of total entries. If sourceReference is IntPtr.Zero, those entries keep their defaults, as the existing comment describes. The GeneralException handling in the parent-URL overload is not touched. A test should check that both overloads still compile and return the same children for a known parent, that the generated XML documentation lists "robObjectsInfo", and that a named-argument call using the new spelling compiles.